At the end of a lottery spin, the calls that use up a free or ad-watched lottery chance rely on an implicit default amount. Every consumption of a daily lottery chance should state plainly that it uses exactly one, so readers don't have to guess what the call removes.

When the spin finishes, the code plays the end sound. If m_free is set, it calls ReduceDailyData on TimeDataManager with ValueType.FreeLottery, reports the use and refreshes lottery tips. Otherwise it reduces ValueType.AdsLottery and reports an ad lottery. Both reduce calls pass only the value type, so the amount taken comes from whatever the method's default is. The same cleanup is going on elsewhere: DollManager's ReduceValue calls are gaining an explicit 1, and the DataManager.Set calls are gaining explicit type arguments.

I'll pass 1 explicitly to both ReduceDailyData calls. This makes the decrement visible at the call site. It also keeps the calls valid if the parameter stops having a default. I still need to check how ReduceDailyData is declared. It should take a count as its second argument, and 1 should match what the default does today, so free and ad lottery counts still drop by one per spin. A test should check that one spin lowers FreeLottery or AdsLottery by exactly one and leaves the other unchanged.